When a data transfer fails partway, for example because an insert throws, the database connection stays open. When constraint checking was turned off for the run, the constraints are never turned back on. A cancelled transfer also leaves the database-switching edit state open. Every exit path, including errors and cancellation, should restore constraints, close the connection and end the edit, so the database is left in a consistent state.

The first method opens a SqlConnection. When constrainCheck is false it switches off the constraints of every listed table, runs the insert batch, then turns constraints back on through the ConstraintOn scripts and closes conn. Nothing is guarded, so an exception during the batch skips both the re-enable and the close. The second method, which runs a script, has the same open/close shape and the same problem. In the cancel branch the method returns TransferCanceled but never calls QuasazoDataBaseSwitching.Instance.EndEdit(false). That probably leaves the switching state stuck in edit mode. I still need to check where BeginEdit is called to confirm this.

I'll wrap the work after conn.Open() in try/finally. In the first method the finally runs the constraint re-enable, and that sits inside its own try/finally so conn.Close() still happens if re-enabling throws. I'm not switching to using blocks, because the re-enable has to run before the close, and the comment about ordering after the insert batch still has to hold. A test should force an insert to throw with constrainCheck false, then assert that constraints are back on and the connection is closed. A second test should confirm that a cancel ends the edit.